The remote select component no longer builds because the enum members it relies on have been renamed elsewhere. The dropdown display type and the business-entity remote source type now have new names, and the component still refers to the old ones. It needs to compile again and keep its current behaviour: skip lookup for dropdowns, and fetch or resolve types for business sources.

RemoteSelect uses enum members in three places. OnInitializedAsync returns early when Component.DisplayType is the dropdown display type, because RemoteDropdownSelect loads its own data. The fetch switch and GetItemType both branch on the business-entity RemoteSourceType. For that case, GetItemType resolves the type through baseService.GetBaseTypeByName with Component.ItemsSourcePath, and the fetch calls GetBaseData. The enums now name these members SelectableComponentDisplayType.Dropdown and RemoteSourceType.Business, so the old references, DropDown and BaseEntity, no longer exist.

The fix is a plain rename at each use. No logic changes, and the User case and the other branches stay as they are. I should search the project for other uses of the old member names, probably in the markup or the dropdown variant, and check any place that stores these enums as strings in schemas. Persisted names would no longer match after the rename. A test should confirm two things: a Dropdown component skips item-type resolution, and a Business source still resolves its type by ItemsSourcePath and loads base data.